When a new point is saved in a sync survey, the duplicate-location check uses the point's stored coordinates, not the coordinates typed into the form. A clash at the new location can therefore slip through, or a false clash at the old spot can block saving. The check should use the entered position.

In the save path, when IsSyncSurvey is true and pageModel.Feature.isExistence is false, the code calls _pointBll.GetPointInfoByLatLng with CurrentPoint. The comment there admits that CurrentPoint still holds the original coordinates, because the form values are copied into it only further down. So the lookup checks the wrong location. If anything comes back, the user sees the "位置已存在点位" alert.

I don't want to move the copy into CurrentPoint earlier. That could change state before the save is confirmed and affect the later code. Instead I'll pass a temporary PointInfo that keeps CurrentPoint.Id, probably so the lookup can skip the point itself, and takes Latitude and Longitude from pageModel.Feature, parsed with Double.Parse. Parsing will throw on empty or malformed text. I still need to confirm whether earlier validation guarantees the fields are numeric and whether the app's culture could break decimal parsing. A test should set form coordinates that differ from the stored ones and check that the clash is detected at the typed position, not the stored one.